In the plug-in app service, completing a plug-in form does not move the workflow along. Saving with either "complete" save mode (with or without redirect) should advance task state the way a system event does. Task attributes with no declared type should come back as plain string properties rather than an undefined data type. Callers should also be able to list plug-ins without passing the filter argument, which is unused anyway.

The save handler only creates the InstanceTaskService and InstanceRecipientTaskService and changes state when e.SaveMode equals PlugInSaveMode.FinalSave or e.IsSystem is set. The save modes callers use to finish a task are SaveComplete and SaveCompleteNoRedirect, so a completing save probably just stores data. I am checking for both of those modes by name rather than by ordinal or a range, so that adding a mode later cannot start changing state without anyone noticing. The "state only moves on a final save or a system event" rule stays the same; only what counts as a final save changes. I still need to check that no other caller relies on FinalSave.

When an attribute's Type is the empty string, the code currently sets PlugInPropertyDataType.Undefined. I am making that String instead. Any other value still goes through the case-sensitive Enum.Parse, which throws on a bad name. A null Type is not equal to "", so it still reaches Enum.Parse, which I leave alone. Giving List's filter parameter a null default does no harm because the method ignores it.

Tests should show that both complete modes trigger the state update and that a plain save does not. They should also check that an empty attribute type comes back as String.